Every test class logs in its own way. The account tests, the table tests and the table side tests each have their own copy of "wait for the login scene, type a name and password, press login, let frames run". The copies already disagree: the account tests wait 3 seconds after pressing login, the others wait 4. Waiting on a condition and capturing what gets printed to the console are copied the same way. A timing fix made in one copy silently misses the others. I want one shared way for all test classes to log in, wait and capture output.

Today each test class carries private copies of the same steps. AccountTests has a static `LogIn(user, password, remember)`. It runs 3 seconds, finds the `LoginSceneScript`, fills `UsernameInputField`, `PasswordInputField` and `ToggleRemember`, invokes `UserLoginButton.onClick`, runs 3 more seconds and returns the login script. TableSideTests has a parameterless `LogIn` that also calls `Play.Start()` and waits 4 seconds after the click. TableTests inlines the same steps inside `Sit`. Both table classes also carry the same `Until` loop, which steps `Engine.Frame(0.05f)` until a condition holds or the time runs out, then asserts it. TableSideTests has a console-redirect block around the invite share as well.

The cause is that the `Play` helper only starts the game, runs frames and finds objects. Anything higher-level got written in place, and the copies drifted. I will move all three into `Play`. `LogIn` keeps the account version's signature but defaults `user` to "ann", `password` to "pw" and `remember` to false, so the table tests can call it bare. It takes 4 seconds after the click, because the table tests need the lobby fully up. `Until` and a `Printed(Action)` helper that returns what a step wrote to `Console.Out` go there too, with `Console.Out` restored in a finally.

I could keep `Play.Start()` inside `LogIn`, as the side tests do. But the account tests start with a data folder they carry over (`Play.Start(data)`) and log in more than once per start, so starting has to stay separate. Callers that relied on it now call `Play.Start()` first.

The change from 3 to 4 seconds in AccountTests is the thing to check. The empty-field cases return the same `LoginSceneScript` and read `textValidation`. A longer wait should not change that, since nothing leaves the login scene. For the wrong password, the test reads a freshly found login script anyway. The captcha test reuses the returned script and then re-finds it each loop, so one extra second should not matter, though I'll confirm the captcha doesn't time out. `InactiveOrForcedOutAccountIsLoggedOutWithItsMessage` calls `LogIn` and then runs 3 more seconds before reading `TextDialogUserDeactivated`. The extra second only lengthens that wait. The remember-me test still does `Play.Run(4)` itself after restarting, so it is unaffected.

In `Play` itself, adding `using System` for `Func`, `Action` and `Console` makes the bare `Object` ambiguous with `UnityEngine.Object`. So `Find<T>` has to qualify both the constraint and the `FindObjectsOfType` call. `using Xunit` is needed for the `Assert` in `Until`, and `using AssemblyCSharp` probably brings in the login scene type. Every call site in AccountTests switches to `Play.LogIn`. In the table classes, every `Until` becomes `Play.Until`, and the share test reads `Play.Printed(() => Tap(view.InviteButton))`. Any other test class with a private copy of these helpers still needs a look.

No new behaviour is being tested here, so the existing tests are the check. The account tests should still see "Please enter username", "Please enter password" and "Invalid username or password". Remember-me should still land in the lobby with "ann" on the next start. The captcha flow and the deactivated-account message should hold. The table tests should still reach `SetDealerCardsState` and `MyTurn` through the shared login. The share test should still find "NativeShare: " and the table code in the captured text.